In the touchheart_19 script, clone positioning code stores fixed coordinates in throwaway local variables (ypos, zpos, bowbomx) that are used once and never again. This makes the placement logic noisier to read. Tidy it up so the same 1.5, -1.5 and -1 values are set directly, with spawning behavior unchanged.

Right now, when a clone is spawned and tagged "Player", its position is set one axis at a time. For y and z, a `var` holding a literal is declared first, and then that variable is copied into a Vector3. Later, the `popSp` clone tagged "Finish" gets the same treatment for z through `bowbomx`. None of these locals is reused or changed in between, so they only add lines and names. `bowbomx` in particular has an unclear name that hints at some meaning it does not have.

I'll write the literals straight into the assignments. Because `bowbomx` was an int -1 assigned to a float field, writing `-1` there converts the same way, so the resulting positions match exactly. I'm keeping the per-axis read-modify-write structure so that only the variable removal changes. Folding everything into one Vector3 is possible but would be a larger edit. A check only needs to confirm that clones still land at y 1.5, z -1.5 and z -1.